The Excel patent import routine is hard to read and maintain. Its local names are misspelled or opaque pinyin (a helper called `obj`, counters like `gaixien` and `updatex`, lists `listNweIn` and `listRepate`, a dialog result called `flag`), and it declares counters that appear to serve no purpose. Anyone reviewing the duplicate-handling or result-count logic has to decode these names first. I want the method to read clearly in English and drop the dead locals. Nothing the user sees should change: validation, duplicate detection, the overwrite prompt, the connection handling and the final summary message must all behave exactly as they do now.

The import method loads the dictionary and country tables, creates an `exceldata` helper and opens its connection for the duplicate checks. It then validates each row of the first table into a list of `Patents`. If any row fails, it reports "数据校验失败", closes the connection, writes the log and returns. Otherwise it sorts the patents into new and already-stored ones with `existpatent` on the patent number and inserts the new ones. For duplicates it shows `frmRepeate` through `this.Invoke` and, depending on Yes or No, overwrites all of them or only the selected ones. Finally it reports the new, overwritten and failed counts and closes the connection.

The problem is purely readability. `obj` hides the fact that this object is the Excel data helper whose connection the duplicate checks depend on. `gaixien` and `updatex` are unclear names for the new and overwritten counts, even though the final message labels them 新增 and 覆盖. `listNweIn` and `listRepate` are misspelled. `flag` is not a flag at all but a `DialogResult`. `total` and `fanhuiindex` are declared and, as far as I can tell, never read. I still need to check the whole validation loop between the declarations and the failure check before deleting them, because that stretch is long and either could be used inside it. If either is referenced, the build will tell me.

I am choosing a rename in place over restructuring the method, for example by extracting the duplicate-handling block or merging the two nearly identical overwrite loops. Restructuring would be worthwhile, but it mixes behaviour risk into what should be a zero-risk cleanup. The Yes and No branches differ only in the `selectedPatentNoList.Contains` filter, and `failure` is incremented in several places. Collapsing them is a separate change that deserves its own review. The `Invoke` wrapper around `ShowDialog` stays exactly as it is, since its comment explains it is needed under Mono.

The new names are `excel` for the helper, `added` and `overwritten` for the counters, `newPatents` and `repeatedPatents` for the lists, and `result` for the dialog outcome. Every use has to follow: `ConnOpen` and both `ConnClose` calls (the early-return one and the final one), `existpatent`, the insert loop's increment, both overwrite loops, and the `string.Format` arguments. The argument order must stay new, overwritten, failure to match the {0}, {1}, {2} placeholders. `failure` keeps its name and its role in both the validation abort and the final count. `repeateList` is local to the dialog setup and only feeds `frm.repeateNo`. I am leaving it alone to keep the change tight, though it could be cleaned up later.

There are few edge cases here because no logic changes. The two things to get right are not missing a use of a renamed local, which the compiler catches, and not accidentally swapping `added` and `overwritten` in the message, which it would not catch. Since `excel` is not the only new name that could collide with something in scope, I should check the enclosing class for a field or property called `excel`, `added`, `result` or `overwritten`. A local with one of those names would shadow it silently. Nothing else in the project should need changes, because all of these are method locals.

A test should confirm that behaviour is identical. Importing a sheet with a mix of new and existing patent numbers should insert the new ones and prompt for the existing ones. Choosing Yes should overwrite all of them, and choosing No should overwrite only the selected ones. The summary message should show new, overwritten and failed counts in that order with the same values as before. A sheet with an invalid row should still abort with the validation message and close the connection.